The tile editor's grid resize misbehaves in several ways. When rows shrink and columns grow at once, it tries to fill rows that no longer exist. The current grid size is measured from tiles under the editor object, not under the target grid. Resizing tile colliders also stops early, leaving some tiles at the old size. Resizing should handle all three cases correctly.

The column-growth step loops over every row up to currentRowColumn.x, the old row count. If the same resize also lowers the row count, that loop reaches rows that the row-shrinking step has just removed, and it would create or fill tiles for them. I'll cap the loop at the smaller of the old and new row counts, using Mathf.Min. Rows added by the resize already have all their columns, and the comment should say that removed rows are skipped as well. GetCurrentRowColumn calls GetComponentsInChildren on the editor itself. Every other lookup here goes through target.transform, so the size is read from the wrong hierarchy. Once it reads from target, the extent matches the grid being edited. Other callers that rely on the old behaviour probably deserve a quick check.

The collider loop uses break as soon as it meets a BoxCollider2D that is already at newTileSize, on the assumption that all later colliders match too. That fails when some tiles are new or were resized on their own, because the colliders after the first match keep their stale size. Using continue checks every collider and only skips the ones already correct. Tests should cover three cases: shrinking rows while growing columns leaves only min(old, new) rows filled; a target with no tiles gives (0,0); and a grid with mixed collider sizes ends with every collider at the new size.